The shared protocol enums name some members in Italian and others in English. The refinement pieces are Motori, Scudi and Armi. Other members are vague or don't say what they mean, such as the "ship destroyed" reject reason and the recipe, rift and inventory kinds. The enums are being renamed to clear English identifiers. This refinement pieces check scene is one of the things that must follow, so that it compiles again. It should go on testing exactly the same behaviour, including the Italian text and node names the player sees. Nothing visible in the UI should change.

This check scene drives `RefinementPiecesView` and the phone variant through a fixed script. It makes a selection and uses More, Less and Max. It drops minerals onto cards and presses CARICA, then formats accepted and rejected outcomes. Most steps name the piece through `RefinementPiece.Motori`, `RefinementPiece.Scudi` or `RefinementPiece.Armi`. The rejected outcome is built with `ResourceRefineRejectReason.YourShipIsDestroyed`. Those enum members are being renamed in the shared protocol, so this file stops compiling until it follows. The other check scenes need the same treatment, for example TechLab, Refinery tree and Rift panel.

The mapping is mechanical. Motori becomes Engines, Scudi becomes Shields and Armi becomes Weapons. The reject reason becomes `ShipUnavailable`. I touch only the enum member references: the `SelectedForProbes`, `QuantityForProbes`, `PressLoadForProbes` and `DropForProbes` arguments, the `Choices` calls, `state.Remaining`, and the `RefinementLoadResultPacket` constructions. That includes the one in the setup `Refresh` near the top. The tuple comparisons on `asked` carry the piece too, so they change with it.

The Italian strings must stay as they are. The helpers `Text("Motori", "Loaded")`, `Text("Armi", "Loaded")` and `Text("Motori", "Preview")` look up scene nodes by name. They are not enum names. Renaming them would be a different change, and it would break the lookup unless the view's node names changed too. The expected outcome string "Motori: caricate 12 unità di pyronite…" is player-facing text. The assertion that the rejected text contains "fuori combattimento" still states what the player reads. These strings keep proving that the view maps the new enum members to the same Italian labels.

A blind find-and-replace of "Motori" across the file would be wrong for the same reason. It would hit node names, diagnostic messages like "motori: ", and the expected outcome text. I do the rename by symbol instead. I leave every string literal alone, including the Italian failure messages such as "trascinamento sui motori" and "pyronite sulle armi".

There are some edge points to keep an eye on. `ShipUnavailable` may cover more than destruction, going by its name. The view's `OutcomeText` still needs a look to confirm it maps that member to the "fuori combattimento" wording. If it doesn't, the view is what needs fixing, not the expectation here. The `Choices` assertions check both the set of minerals and their child order. A rename must not touch the per-piece accepted-mineral tables, so "Pyronite,Cryonite,Valkyrium" for engines and "Valkyrium,Darkmatter" for weapons should still pass. The rejection of a Pyronite drop on weapons depends on those same tables.

What the check must keep pinning down after the rename is unchanged. The quantity starts at 1. Two presses of + give 3. Three presses of − stop at 1, never 0. MAX gives 12 for Pyronite and 4 for Valkyrium, and + stays at 12 after MAX. CARICA emits exactly (Engines, Valkyrium, 4) on the phone view and (Engines, Pyronite, 12) on the desktop view. Remaining time clamps to 0 long past expiry. The replacement preview starts with "Sostituisce valkyrium: tornano in stiva 1 unità." and the accepted outcome wording is exact. If all of those still hold after the rename, the UI behaviour really is unchanged.